Popup results are tracked as bare integers. -1 means the popup is still open, 0 means it was cancelled or backed out of, and 1 means OK. Every page's completion handler compares against these magic numbers, and the comments have to explain what each number means. Device levels are handled the same way, with raw 1 and 3. I want these states to have readable names so the handlers are self-explanatory and harder to get wrong. Popup behaviour itself should not change.

In this base popup class, PopupCloseType is set to -1 when MakeGenericPopup starts. It becomes 1 when a list item is selected or OK is pressed in the editor or value popups, and 0 when Cancel is pressed. When the popup closes while the value is still -1, it is forced to 0 before PopupIsComplete runs, so a popup that is closed without a choice counts as a cancel. Each page's PopupIsComplete override then checks for 1 or 0 to decide whether to act. Nothing stops a typo such as 2 or a wrong sign from slipping in, and the repeated "close type 1" comments show the numbers say nothing by themselves.

I'll introduce an enum with Open, Cancel and Ok, and make PopupCloseType use it. The alternative the code suggests is named int constants on this class. An enum is stronger because the compiler then rejects stray integer comparisons other than against the literal 0 in every override. That makes the type change a sweep: every PopupIsComplete that compares against 1 has to switch to PopupResult.Ok, and those comparing against 0, which still compile, should switch to PopupResult.Cancel. The Console.WriteLine calls that print PopupCloseType will now show the names instead of digits, which is fine. Ad.DeviceLevel gets the same treatment. Its comparisons include Ad.DeviceLevel < 3, so the replacement type has to keep that ordering, which probably means an enum with Phone below LargeTablet.

The logic must stay identical. A test should pin down three things: closing without a choice still yields Cancel, not Open; OK and list selection yield Ok; and the Cancel buttons yield Cancel. Those are the only transitions the handlers depend on.